In the stats rows, a position box shows position ten as "0", the way the draw display does. The code that reads the box does not turn "0" into position 10, so the tenth row gives a different result at "0" than at "10". Every place that reads the box should treat "0" as position 10.

Today, in Function mode, the position box is read with ReadIssueText(row.PositionBox, row.RowIndex + 1, 1, maxPos). This happens both for funcPositionFallback in the query display and for startPos. That call treats the text as a plain number with a minimum of 1, so a "0" typed or shown in the box is never read as position 10. It probably gets clamped or replaced by the fallback instead of meaning ten. The same kind of read exists in the cause-position and baseline-position code in the other files. Patching only one site would leave the rows out of step with each other. I'll add one helper, ResolvePositionFromDisplayBox(box, rowIndex, maxPos), that knows the display convention, and use it at every PositionBox read. I'll leave ReadIssueText alone because NumberBox and issue inputs still use it, and for them 0 is not a valid position.

Edge cases to handle: "0" should give 10 only when maxPos allows 10. Empty or invalid text should still fall back to the row's own position. The helper takes RowIndex, not RowIndex + 1, so the fallback it computes has to match what ReadIssueText used to return. A test should drive the tenth bottom row and check that its output with the box at "0" equals its output at "10".